The game host that drives play through simulated pointer input (piece drags, piece taps, button clicks) ignores open windows. When a window is on screen, a real player's touches hit its full-screen backdrop, yet the host still drops pieces onto the board or presses buttons behind it. Scripted play then does things no player could do. Input aimed behind an open window should be refused with a message naming the window in front. The LevelTips banner should not block input.

Right now `Drag` and the tap method only check that the slot has a piece, then call the piece's pointer handlers directly. The button method only checks that the button exists, is active in the hierarchy and is interactable, then calls `onClick.Invoke()`. Nothing looks at the "Windows" container. Because the events never pass through a raycast, an open window's backdrop can't swallow them as Unity's EventSystem would. I'll add a helper that walks the children of "Windows" from the last sibling backward and returns the first one that is active. The last sibling renders on top. I skip LevelTips because it is a banner with no backdrop, so it shouldn't block anything.

Both piece paths return "the X is in front" when such a window exists. Buttons are still allowed if their path lies under "Windows/<top>/", so the top window stays usable. Clicks anywhere else, including on lower windows, are refused. I'm choosing this over routing input through a real EventSystem raycast because the host calls handlers directly, and a structural check is simpler and gives clear messages. The prefix check relies on callers passing paths rooted at "Windows/", which should probably be confirmed. Tests should cover three things: a drag refused while a window is open, a button inside the top window still working while one behind it is refused, and LevelTips not blocking input.